The tween test class asserts more than the tween code is meant to guarantee. Besides the basic contract, it pins three extra behaviours: calling Begin again on a running tween reuses it with a new target, PingPong blinks back and forth until the component is destroyed, and tweens keep running while Time.timeScale is zero. Those are not in the scope we are keeping, and the same scope cut is being made in other suites. The tween tests should cover only the behaviour we stand behind, so that a failure points to a real regression.

Right now the tween test class holds three tests beyond the core ones. BeginOnARunningTweenReusesItWithTheNewTarget checks that a second TweenPosition.Begin returns the same component, that from becomes the current position, and that the earlier onFinished never fires. PingPongBlinksBackAndForthUntilDestroyed drives a TweenAlpha on a SpriteRenderer for 90 frames. It counts direction turns, limits how far alpha moves in one step, and checks that alpha freezes after Object.Destroy. TweensRunWhileTheGameIsPaused sets Time.timeScale to 0 and expects TweenScale to finish anyway. Each one ties the tween code to a behaviour we are no longer committing to.

I could loosen these tests, for example by dropping the Assert.Same on reuse or the turn count. A weaker assertion on behaviour we don't promise would still be noise, though. The other suites are being trimmed the same way: the Android platform override in the IAP screen test, the German language switch, the row limit in MapUtils, and the magic-bag collection steps that move into the click-driven test. So I'll delete the three tests outright and not rewrite them.

There is a side effect to think about. The paused test sets Time.timeScale = 0f and never puts it back. Depending on how TestGame resets state, that value could leak into later tests, so removing the test also removes that risk. I still need to check whether TestGame.Reset restores timeScale at all. TestGame.Reset was called only by the ping-pong test. Some usings, such as those for SpriteRenderer or Mathf, may now be unused in this file. That is harmless, but I'll tidy them if nothing else here needs them. The rect helper is still used by the timer test, so it stays.

What is left has to pin the core contract firmly. TweenTimerOnlyFiresOnFinishedOnceAfterItsDuration must keep asserting that onFinished fires exactly once. It must also keep asserting that the timer leaves localPosition at (1, 2, 3) and the RectTransform sizeDelta at (3, 4) untouched. The earlier tests in the class should stay as they are. I'll run the whole suite afterwards to confirm that nothing else relied on state the deleted tests left behind.